Two problems in the crop tool. First, a cropped target entry stays greyed out even after cropping succeeds whenever the source images come from somewhere other than the session folder. Its tooltip also points at the wrong path. Cropped files are written into the session folder, so availability and the displayed path should both refer to that folder. Second, the crop area handed on for cropping puts the bottom and left edges one pixel too low, so the crop region is off by one.

Right now the availability check in the loop that button_crop_Click re-runs builds the expected path from fi.Directory.FullName, which is the source file's own folder. The tooltip path built when the list entry is created uses new_fi.Directory.FullName, also the source file's folder. CropFiles writes into the session folder, though. The existing comment even says the two folders differ unless the sources come from there. So for any source outside the session folder, File.Exists is false, the item stays disabled, and the tooltip lies. Both places should build the path from RallazoRunningContext.Instance.Session.Folder.FullName, keeping the target name and the source extension. I'll also replace the stale comment with one that names the session folder. Changing where CropFiles writes is not an option, because the session folder is where output is meant to go.

The area conversion has a second bug. Top is StartY + Height - 1 and Right is StartX + Width - 1, which are inclusive last indices. Bottom and Left subtract one from StartY and StartX, which points one pixel before the first row and column. They should be StartY and StartX themselves. With that fix a crop of Height rows spans Bottom through Top inclusive, and the same holds for Width columns. The -1 value for disabled axes stays as it is. Tests should check that a source outside the session folder gets enabled once its cropped file exists in the session folder, and that a crop starting at 0 with width W gives Left 0 and Right W-1.